In battle, effects that follow a character's position are placed wrongly. In this fallback branch of `pos_mov_efe_chk`, all three effect coordinates come from the character's X value. Effects should appear at the character's true X, Y and Z position so they line up with the target.

In `pos_mov_efe_chk`, the else branch fills `epos` from `gameLibWork.btl_chr_pos_dat[tag, ...]`, scaled by 100 and cast to int. It reads index 0 for all three entries. So `epos[1]` and `epos[2]` get the X coordinate instead of Y and Z. That is a copy-paste slip: the layout `epos[0..2]` clearly maps to the second index 0..2. The fix is to read indices 1 and 2 for the second and third entries, keeping the same `* 100f` scaling and int truncation, so the units don't change. Nothing else in the branch needs to change.

The other branches, such as where `mov_efe_tbl[i][1] == 2`, probably fill `epos` in a similar way. They deserve a quick check for the same slip. A test should set a character position with distinct X, Y and Z values, run this path, and confirm that `epos` holds each value times 100, truncated.